ConChara2 and several sibling scripts carry noise that makes them harder to read. Locals are declared as null or zero and then assigned on the next line. Some temporaries exist only to be copied into another value. Boolean methods wrap a condition in "? true : false". None of this changes behaviour, but it hides the intent of code that people still need to reason about, such as the curtain fade, the attack check and the stage-clear save. The goal is the same behaviour, expressed more directly.

In ConChara2 the pattern shows up in several places. The fade coroutine reads the curtain's alpha plus a step into a float `a`, then copies the colour and writes `a` back. `isAttack` wraps four `IsPlaying` calls in a ternary that returns true or false. The clear-stage branch declares `int a = 0` and assigns it from `PlayerPrefs` two lines later. `mikasatan` declares `go` and `player` as null before assigning them. Each of these only adds a line the reader has to track.

I plan to fold each one into its simplest form. In the fade loop I increment `c.a` directly on the copied colour. That gives the same value, because `c` is read from the material right before the increment. The loop condition still reads the material's alpha, so it ends the same way. The boolean ternary becomes the bare expression. The other locals get declared at the point they are assigned. I'm keeping the copy-modify-assign of `Color` rather than assigning to the material colour's alpha directly. That is deliberate, because `color` is a struct property and writing to a field of the returned copy would not compile.

The same cleanup belongs in the related scripts, so the codebase stays consistent:
- ConTitanWeek's blood effect and ConPlayerAttack's parent walk: declare-then-assign locals.
- Customize's loop: an array alias for `m_objc`.
- ConTitanHold and ConTitanWark: per-axis float copies when resizing `BoxCollider`.
- RittaiKidou's `isWireBkaisyuu` and `WallName`: ternaries. `isWireBkaisyuu` becomes a negation of the greater-than test, which keeps the equal-distance case returning true.

There is no logic change to test. A quick play-through should show that the fade still reaches full alpha before the scene switch, attack detection is unchanged, and `clearStage` still only rises.